The race test that checks a loss on hard keeps the higher hard record probably does not build with the project's C# compiler, because it assigns a field and declares a new local in one tuple deconstruction. The test should build and pin down a fixed, predictable expected record.

Right now the test seeds the hard record with one deconstruction that writes `record.hardRecord` and, in the same tuple, declares a new local `easy` from `record.easyRecord`. Mixing an assignment to an existing member with a fresh declaration in one deconstruction needs a newer language version than the project probably targets, so that line likely fails to compile. It also ties the final assertion to whatever easy record the earlier win left behind, which makes the expected value depend on earlier steps in the test.

I'll set both fields outright: `hardRecord` to 1000000 and `easyRecord` to 0, then assert `{ 1000000, 0 }` at the end. Splitting into two statements and keeping the local would also build, but giving a literal easy value keeps the expectation plain and local to this step. One point still needs a look: whether resetting `easyRecord` to 0 changes what the race screen offers. The comment says hard can be chosen because of the earlier win, and the following check that `mEasyTipHand` is inactive has to still hold with easy set to 0. The test should still show that the loss leaves both records as seeded and that `mNewRecord` stays hidden.